When a template layout name has its resin placeholder swapped for the plate's actual "Resin type" value, the resulting name can come out wrong. If the chosen resin's name itself contains one of the other resin names, that text gets substituted again. For example, "Capto adhere ImpRes" can come out as "Capto adhere ImpRes ImpRes". The layout name should contain the selected resin value exactly once, unchanged, whichever resin the template started with.

Right now, when a factor's field type name contains "Resin type", the code reads the resin value from `plateType.Factor.GetValue("Resin type", layoutIndex)` and then runs five `Replace` calls in a row on `templateLayoutName`. Each call looks for one of the constants `AiexResinCaptoQ`, `AiexResinCaptoadhereImpRes`, `AiexResinCaptoadhere`, `AiexResinCaptoD` and `AiexResinCaptoSeparose`. Every call works on the output of the one before it, so after the first placeholder is replaced, the later calls also search the freshly inserted resin value. Take a template built on the Capto Q placeholder with a chosen resin of "Capto adhere ImpRes". The ImpRes replacement maps that value to itself, but the plain "Capto adhere" replacement then rewrites the front of it and leaves a duplicated " ImpRes". The existing ordering comment only protects the original placeholder text, not the inserted value.

My fix is to replace only the first placeholder the name actually contains. I'll check each one with `Contains` and chain the checks with else-if, keeping the current order so "Capto adhere ImpRes" is still tested before "Capto adhere". I'm choosing this over reordering the calls or inventing a new token scheme, because no fixed order can avoid every resin value overlapping a later constant. One side effect is that a template holding two different resin placeholders would now get only one of them replaced. I should check whether any template does that; it's probably not the case. A test should pin down a Capto Q template given an "ImpRes" resin value, and expect the resin value to appear exactly once.